When a step copies its protocol resource out, the file lands directly in the shared temp directory under its bare name. Two steps or runs using the same file name overwrite each other's copy. Each step should get its own isolated copy.

The code combines `Path.GetTempPath()` with `prototype.ProtocolFilePath`, which by this point apparently holds only the file name (the comment's example turns "C:\proto\a.xml" into "a.xml"). It then calls `fileServices.CopyFileOut` to that path. Every step whose protocol file has the same name therefore writes to the same temp location. A later copy silently replaces an earlier one that may still be in use. Randomizing the file name itself would avoid the clash, but it would change the name the protocol file is seen under. Instead I give each copy a folder of its own, named with `Path.GetRandomFileName()` and created with `Directory.CreateDirectory`, and keep the original file name inside it. This also means there is no collision check to write.

These folders are never cleaned up, so temp will accumulate them. That probably already happened with the files themselves, but it still needs a look. A test should prepare two steps with the same protocol file name and assert that their `ProtocolFilePath` values differ, that both files exist, and that each keeps its original file name.